The boss encounter tests in GameATests drive the encounter tracker by calling its hooks directly, such as BeforeTimeline and TimelineEnded, so they never check that the game's own boss show actually reaches the tracker. They should exercise the real path instead: the host walks into Lore's arena, the intro timeline plays, and stopping the director ends the cutscene. The reward test should also cover a teammate who is down when the boss falls. That teammate must receive a revive-after-boss answer for its death id along with the reward.

Right now the intro test gets a director from TimelineDirectorMananger.Instance._TimelineDic[91202], hands it straight to rt.Encounters.BeforeTimeline, and later calls rt.Encounters.TimelineEnded by hand. That proves the tracker reacts to its own entry points. It does not prove those entry points are reached when the game itself plays the timeline, and that wiring is where a regression would most likely slip through. I want the test to trigger the intro the way the game does, which is the host walking into the arena. World.Run("arena 1") stands in for that. After it runs I check that the director's _PlayableDirector.state is Playing, and I expect the tracker to have picked the intro up on its own. At the end, director.StopTimeline() replaces the manual TimelineEnded call, so the "ended=True" assertion in Describe() now depends on the real end-of-timeline hook firing.

The teammate's player state also needs a Z. The host's arena entry probably involves positions. The existing reward test already sends Z = 50f at the same level, so I use Z = 50f here too. That keeps the teammate where the encounter logic expects a participant, and the expected Participants mask of 0b11 stays the same. The remaining expectations stay as they are: exactly one EncounterState with Intro stage and timeline 91202, and the cutscene staying recent for the spacing window until Frames(8.5f).

For the reward test, the gap is the down teammate. A teammate who died during the fight should come back once the boss is defeated. The test sends a PartyLifeMsg with Kind Down, DeathId 7 and LevelId 10101 before the kill. It then expects a PartyLife answer of kind ReviveAfterBoss carrying the same death id, 7u. I collect the answers through OnPartyLife and use Contains instead of Single, because the host may send other party-life messages around the down and revive, for example an acknowledgement. What matters is that the revive answer is there and matches the death id. The test is renamed so the name states the revive as well.

No production code changes alongside this, so the existing host logic probably already handles all of it. If the arena run does not start the director, or the revive answer is missing, that points to a wiring bug rather than a problem in the test. The tests should pin down three things: real timeline playback is what reports the intro, stopping the director is what closes it, and the boss victory revives a downed teammate keyed by its death id.